The price-recalculation code in GameManager uses local variable names that don't match what the values are. In the territories and operations discount loops, the intermediate BigIntegers are named virusHealth, Eventhealth, healthMinus and territotypri, as if they were health values, even though they are a price times a percentage, a discount, a discounted base price and a final price. Other upgrade handlers have the same problem with names like aa, DoblePrice and rep25_render_2_a. This makes the pricing maths hard to follow and easy to break. The names should describe the quantities they hold, and behaviour should stay exactly the same.

For each index i, the territories loop reads the base price stored under "territoriesPriceBong" + i. It multiplies that by the integer in "bongPercentageValue4" and divides by 100 to get the discount. It subtracts the discount from the base, then multiplies the result by 2 raised to the level parsed from "territoriesLevel" + i. The final value goes back to "territoriesPrice" + i and is shown through Calculations. The operations loop does the same with the "operationsPriceBong", "operationsLevel" and "bongPercentageValue6" keys. The comments above the loops already describe this in price terms. The variable names do not: virusHealth, Eventhealth and healthMinus look copied from some health calculation, and territotypri is misspelled and also used in the operations loop. Anyone reading the loop has to map each name to its real meaning, which is the problem here.

I name each step after what it holds. discountTimes100 is the product before the division by 100. discount is the result of that integer division. discountedBase is the base price minus the discount. newPrice is the value after the power-of-two scaling. Both loops get the same four names so they read as the same algorithm. They sit in separate loop bodies, so the names cannot collide.

I considered a shared helper that takes the key prefixes and the percentage key, since the two loops differ only in strings. That would change the structure, not just the names. It would also mean deciding how to pass the territoriesPrice and OperationsPrice text arrays. A rename carries less risk and keeps each step exactly where it is. Folding the duplication is a separate decision.

The arithmetic has to stay identical, including the order of operations. The multiply still comes before the divide, so truncation happens once on the full product. For example, a base of 200 at 10% gives 20 off, leaving 180, and at level 3 the price is 180 × 8 = 1440. The base key is still never rewritten, so discounts still don't stack. int.Parse on the level string still throws on non-integer input. I'm leaving all of that untouched. The rename only works if every use of each variable changes together: discountTimes100 feeds the divide, discount feeds the subtraction, discountedBase feeds the multiply, and newPrice feeds SetString. Missing one would either fail to compile or reach the wrong variable.

Other partial-class files have the same kind of naming. The ×2 steps on reputationPrice13, 21 and 25 become doubledPrice. The ×2.5 steps on reputationPrice13, 21, 25 and 27 become priceTimes25 and newPrice. The plain parse-and-resave of reputationPrice14 and 26 becomes nextTierPrice. Using consistent names across files makes the pricing patterns easy to recognise. Further files probably have similar locals that still need a look.

Since nothing should change in behaviour, a test should pin down the outputs rather than the names. Given a stored base, percentage and level, the loop should write the same "territoriesPrice" or "operationsPrice" string as before. Useful cases are 200 at 10% and level 3 giving 1440, a percentage that makes the division truncate, and level 0. For the reputation handlers, 1001 should still become 2502, 7 should become 17, and 100 should double to 200.